When the editor control's seeds fail to load, ManagerView is probably never created. After that, a language change from the registry, or closing the window, throws instead of completing. Closing the control should also let go of everything it hooked up, and the same tidiness is needed when a device is unplugged or the test dialog closes. Pressing an odd control on the hardware should select it in the editor, not skip it. The control should survive a failed load, release its resources, and select the control the user actually pressed.

Instance_Mutating calls ManagerView.SeedChanged without a check, and its own comment admits it relies on OnLoad having created ManagerView. The close path does the same with ManagerView.SaveViewsStatus. If seed loading fails, which I can force by pointing XDG_DATA_HOME at a plain file so the seed folder cannot be made, OnLoad probably never gets as far as ManagerView. A language change or a close then hits a null reference.

I will guard both call sites with a null check rather than build a stub ManagerView. A stub would have to fake seed state that does not exist. When there is no view, nothing needs refreshing or saving. ApplyLocalizationStrings and Resize_Toolstrip still run in the mutating handler. CloseHidAllDevices and the device-list unregistration still run on close, so the rest of teardown is unchanged.

Teardown has a second gap. The constructor calls Application.AddMessageFilter(filter), and the control subscribes Instance_Mutating to the registry's Mutating event. Nothing undoes either step, so after disposal the application-wide filter and the singleton registry still point at a dead control. A later language change would run the handler against disposed controls. I will override Dispose(bool) and, when disposing, remove the filter and unsubscribe the handler before calling base.Dispose.

Two smaller leaks and one bug sit in the same file. On device removal, CloseHidDevice drops the first reader with the link name. The loop after it then removes any other readers with that name from lDeviceReaders but never closes them. Each should be closed before it is removed. The test dialog is shown with ShowDialog and never disposed. A modal form is not disposed on close, so I will dispose it once ShowDialog returns, and do the same in the other editor. In the hardware input handler, the auto-select match compares cCurrentControl.Hid against the raw args.Id instead of value, the id after the odd-control rewrite. An odd control is therefore probably never auto-selected. The sister editor has the same fault with args.Id against id, so both should compare against the rewritten id.

The test should reproduce the failed load by making the data folder a file, then show the window and pump messages. It should then invoke Instance_Mutating through reflection the way the registry would, close the window, and assert it is disposed. That covers the null guard in the language handler and the close path. The Dispose override runs along the way, and any exception from the unguarded calls would fail the test.